Singleton access is written inconsistently across the codebase. Some call sites spell out the generic base, as in `AdvancedMonoBehaviour<GameManager>.Instance` or `AdvancedScriptableObject<GameConfiguration>.Instance`. Others, sometimes in the same method, use the short `GameManager.Instance`. The long form is noisy and hard to scan, especially inside long conditions like those in the level-order and level-register logic. Every singleton access should read the short way, with no change in behaviour.

In this level-ordering class, `IsLastFreeLevel`, `IsUnlocked` and the check that walks `group.Levels` against `save.FinishedLevels` all get the save through `AdvancedMonoBehaviour<GameManager>.Instance.SlettersSaveGame`. `GameManager` derives from `AdvancedMonoBehaviour<GameManager>`, so `GameManager.Instance` names the same inherited static member. Elsewhere `GameManager.Instance` is already in use, for example inside `GameManager` itself next to the long form. The two spellings are interchangeable, and the only problem is readability. The `IsUnlocked` condition in particular becomes much easier to read once the generic prefix is gone. I'm not adding a local alias or a new accessor. The short static access already exists and is what the rest of the code leans toward, so I'm only shortening the spelling and leaving the logic alone.

The same cleanup has to happen in the other classes that use the long form: `LevelsRegister`, `GameManager`'s uses of `AdvancedScriptableObject<GameConfiguration>`, `GUIGameplayManager`, and the `SeasonalEventsRegister`, `GroupCategories` and `AnalyticManager` accesses. Each of those types probably inherits from its own generic base, and I still need to confirm that for each one. If a type doesn't, the short form won't compile, so the build itself catches any mismatch. No conditions, comparisons or ordering change, including the `FreeLevels.Count` boundary in `IsLastFreeLevel`. Existing tests around unlocking and free-level detection should keep passing unchanged. A compile plus a quick check that `IsUnlocked` still returns true for `AwaysUnlocked` groups and for purchased groups is enough.